The dirty-property comparison in our generated entity classes throws a NullReferenceException when a property's stored persistence value is null. This happens, for example, when a nullable column such as Description or ExternalReference was originally empty. Because the check calls Equals on whatever GetPersistenceValue returns, the failure happens before any comparison can be made. We want these checks to handle a null on either side and treat null-versus-null as equal. A changed or cleared value should still count as a difference. The same fix is needed in every entity that uses this pattern.

Right now, in the switch over the dirty property name, each case calls GetPersistenceValue("X").Equals(entityT.X) and returns false if they differ. The cases are DefaultLanguage, Description, Disabled, ExternalID, ExternalReference, MappingID, Symbol and UniqueIdentifier. The persistence value is an object. When the original value was null, that call dereferences null and throws instead of reporting a difference. Value-typed properties like Disabled get boxed and compare through the boxed type's Equals. That path works as long as the stored object is not null.

I'll switch each case to the static object.Equals(GetPersistenceValue("X"), entityT.X). It treats two nulls as equal and one null as unequal, and otherwise defers to the first argument's virtual Equals, so results for non-null values stay the same. Swapping the operands, or adding null guards to every case, would be clumsier. Swapping alone also just moves the crash to the current value being null. A single shared helper would be nicer, but these classes all use this inline switch pattern. Keeping the edit mechanical means the same one-line rewrite can go into every sibling entity.

Several other entity classes carry the same switch, with extra cases such as ActivationState and ParentTypeCode. They need the identical treatment. I should probably also search the rest of the project for any remaining .Equals calls on GetPersistenceValue. A test should set a property whose persistence value is null and check three things: the comparison does not throw, it reports unchanged when the current value is also null, and it reports changed when a value has been set.